When a SetList entry in the list file points to a file inside a subfolder, the tool never finds that file's delivered "_new" copy sitting next to it. It looks for the copy directly in the list file's folder instead. Those entries are then skipped, or merged against the wrong path. The "_new" copy should be looked up beside the original it belongs to, wherever that original lives.

Today each SetList value is joined onto RootFolderPath to get the original path, and that part is fine. The "_new" sibling, though, is built from RootFolderPath plus only the file name, extension dropped, then "_new" and the extension. Any directory inside the SetList value is thrown away. So for an entry like "sub\\a.xml", File.Exists checks RootFolderPath\\a_new.xml. The entry is probably never added to OriginalFiles, even though sub\\a_new.xml exists. The same wrong path is built again in the loop over OriginalFiles, which renames or merges. Both places have to agree.

I'll derive the directory from the original path itself with Path.GetDirectoryName, in both places. Joining RootFolderPath with the directory part of the SetList value would duplicate logic and could go wrong on absolute values. Entries at the root keep resolving to the same "_new" path as before. A test should put an original and its "_new" copy in a subfolder and check that the pair is picked up and handled. A root-level entry should still behave as it did.